Removing a TransactionCompleted handler through the dependent-transaction wrapper (and the other COM-facing wrappers that forward framework events) does nothing. The handler stays attached and keeps firing after the caller has deregistered it. The wrappers should let callers unsubscribe exactly the handler they registered, so that Remove really undoes Add.

Today Add_TransactionCompleted subscribes a new lambda to _DependentTransaction.TransactionCompleted that forwards to the caller's Event. Remove_TransactionCompleted builds another lambda with the same body and tries to unsubscribe it. Those are two distinct delegate instances, so the framework's -= finds no match and the original forwarder stays attached. Each Add also creates a fresh forwarder, so adding the same handler twice makes it fire twice, and a later Remove cannot take either one back.

The fix is to remember the forwarder created at Add time, keyed by event name, source object and the caller's handler, and to hand that same instance back at Remove. The shared ClrEventCallbacks.Instance registry does this. KeepHandler stores and returns the wrapper, and TakeHandler retrieves it and drops the entry. I'm not trying to make the lambdas compare equal, because delegate equality on closures won't give that. Every wrapper with this pattern needs the same change: the subordinate, committable and base transaction wrappers, the transforms, Pen, InputBinding, ReceiveContext and OleDbCommand. I still need to check what TakeHandler returns for a handler that was never added, and how it pairs duplicate adds with removes. A test should add and then remove a handler, fire the event, and assert it is not invoked. It should also cover add twice, remove once.